The class that holds the process-wide language setting is named LanguageTypeStroage, a misspelling of "Storage". The typo shows up in every place that reads or writes the current language: each localized message getter, the LanguageBiz pass-through, and the doc comments that describe them. This makes the code harder to search and read. It also invites new code to copy the wrong spelling. The class and its file should be spelled correctly everywhere it is referenced. Language switching must keep behaving exactly as it does now.

The language setting lives in a small class in RalmeNix.HttpCommom.Language, currently spelled LanguageTypeStroage. It has no access modifier, so it is internal. Its doc comment calls it a static setting, so one language applies to the whole process. The message class reads LanguageTypeStroage.LanguageType fresh in every property getter, stores it in a local, and returns the English text when it equals LanguageType.en_US. Otherwise it returns the Chinese text. LanguageBiz in the business framework holds no state of its own and forwards its get and set straight to the same static property.

Nothing is broken at runtime. The problem is the name itself. Anyone grepping for "Storage" misses the class. The misspelling also sits in doc comments, where it reads like a mistake the reader has to puzzle over. I am fixing it by renaming the class to LanguageTypeStorage and renaming its file to match. Keeping the file name aligned with the class matters, because otherwise the next person looking for the file will search for the old spelling.

I could add a correctly named class and leave the old one as a forwarding alias, or mark the old one obsolete. That suits a public API with outside consumers. Here the class is internal, so a clean rename is simpler. The only callers I know of are the message getters and LanguageBiz. LanguageBiz sits in a different namespace, and how it reaches an internal class still needs a look. Probably the two share an assembly or there is an InternalsVisibleTo. Either way, the rename does not change accessibility, so whatever works today keeps working.

Besides the class and file, I have to update every getter in the message class that reads the setting. That covers the network-unavailable, empty server address, empty save address, file occupied, file exists, stop interlinking, download and request anomaly, upload response and request, empty local path, and connection-failed messages. I also have to update the summary comment on the message class, the comment on LanguageBiz, and both accessors there. Then I will search the whole solution for "Stroage", including comments, string literals, and any reflection or configuration that might name the type as text. The compiler would not catch those.

A few oddities sit nearby that I am deliberately not changing in this rename. The summary says only LanguageType.Eng gives English, but the comparisons test LanguageType.en_US. That mismatch deserves a separate look so the comment matches the code. The namespace spells "HttpCommom" with a trailing m. Renaming a namespace reaches much further than this class, so it belongs in its own change. Two upload-request properties return identical English text, and one property's Chinese and English texts differ in meaning, as its own comment notes. None of these should be mixed into a pure rename.

For verification, the main check is that the solution builds with no remaining reference to the old name. Beyond that, a test should pin down behaviour. After setting LanguageBiz.LanguageType to en_US, a message property should return its English text. After switching to any other value, the same property object should return the Chinese text without being rebuilt. That confirms the forwarding through LanguageBiz and the per-read lookup both survive the rename.